The vector data tool does not agree with itself about which engine category its layers and objects belong to. Some calls use the hosting control's handle, others a fixed name, and the event handlers filter on yet other names. As a result, layers created or moved here, and cylinders placed from a pick, can be invisible to the code that later counts, updates or removes them, and edit-start and edit-stop notifications can be ignored. Moved layers are also registered with the wrong attribute columns. Every engine call and event filter in the tool should use one category, and layers should get the same internal columns as imported layers.

Today this panel passes `base.CalleToControl.Handle` as the category argument to almost every native call. That covers `GetFeatureLayerCount`, `GetFeatureLayerSource`, `CreateFeatureLayer`, `VectorLayerTools.UpdateLayerProperties`, and the whole cylinder placement sequence (`CreateObject`, `SetObjectCategoryProperties`, `SetObjectColor`, `SetObjectScale`, `SetObjectOrientationYawPitchRoll`, `SetObjectPosition`). The rest of the tool does not work that way. `OnObjectEditStarted` and `OnObjectEditStopped` compare against `AlvoZoObjectCategories.Objects`. The feature handlers in the other partial file check for the literal "Primitives", and the layer-editing code updates and removes with `AlvoZoNET.NEW_FEATURE_LAYER_NAME`. Each of these pieces is consistent only with itself.

That explains the symptoms. A layer created under the handle category is probably not the one `RemoveFeatureLayer(..., NEW_FEATURE_LAYER_NAME)` finds later. The search loop that counts and reads sources under the handle may miss layers that were created asynchronously under "Primitives". A cylinder created under the handle category raises edit events whose category is not `Objects`, so the early return fires. The bars then never get disabled, and the manual-placement notification never appears. I don't want to pick one of the existing names and patch the stragglers. I would rather route everything through a single `CategoryName` member on the control, so the creation calls and the event filters cannot drift apart again. Where that member lives, and what value it returns, still needs a look across the partial class. Every file in the tool has to reference the same definition.

The same reasoning applies to the four column arguments of `CreateFeatureLayer`. This file currently passes the measurement category's `Name` and its three `Postfix*Axis` strings in those positions. The other caller passed `VectorLayerTools.FEATURE_*_ATTRIBUTE_NAME` values instead, so the engine gets different column names depending on which path created the layer. The import form writes visible, time-stamp, type and measure columns after the data, using names from `Constants`. So I'll pass `Constants.sGEODATABASE_VISIBLE_COLUMN`, `sGEODATABASE_COLOR_COLUMN`, `sGEODATABASE_TIMESTAMP_COLUMN` and `sGEODATABASE_TYPE_COLUMN` in both callers. Both the order and the fact that the color column is included have to match what the engine expects in those slots, and that needs checking against the native signature.

Everything else in this method stays as it is. That includes the loop structure, the reused 1024-capacity `StringBuilder`, the source matching by type, the ordering where the wrapper is added to `Layers` before `CreateFeatureLayer`, the cylinder math, and the form shown afterwards. The `base.CalleToControl.NotificationBar` assignments become plain `CalleToControl.NotificationBar`. That is only cosmetic, because no override hides the base member here, as far as I know.

Other files must move with this one. The feature handlers need to compare against `CategoryName` instead of "Primitives". `OnFeatureDoubleClick` uses `StartsWith`, so the prefix behaviour should stay. The layer-editing code needs `CategoryName` wherever it used `NEW_FEATURE_LAYER_NAME`. The async creation path in the settings loader must use the same category, and the import form can no longer rely on the table name that `AlvoZoNET` held. Any remaining literal "Primitives", or any use of the control handle as a category, would bring the split back. I'll search for those before finishing.

A test should create a layer through the move path and then check two things. `GetFeatureLayerCount` and `GetFeatureLayerSource` under `CategoryName` must see it, and remove and update calls must act on it. A second test should fire `OnObjectEditStarted` with `CategoryName` and assert that the bars get disabled and the notification bar gets set. Firing it with any other category must leave the state alone, and the same pair of checks applies to `OnObjectEditStopped`. A third test should check that `CreateFeatureLayer` receives the four geodatabase column constants in the same order from every caller.